The test helper for the New Visual Style dialog always unchecks every control not named, so no test can create a style with all controls as the dialog offers them. Also, if a failure leaves a message box open, the test hangs instead of failing.

Today CreateStyle loops over every item in chkLstBoxAllControls and calls SetItemChecked with whether the name is in controls. With an empty controls array, that unchecks everything, so there is no way to say "take the dialog's default selection". The natural fix is to make an empty list mean "leave the list alone" by adding controls.Length > 0 to the loop condition. That keeps existing callers unchanged and needs no new parameter or overload. The style test then calls CreateStyle("Ocean") and compares against the IPhone folder's subdirectories. That check assumes the dialog checks every included control by default, which I still need to confirm.

The dialog helper runs the steps on the UI thread and then calls Form.EndInvoke(opened). If a failure pops a message box, the invoked action never returns and EndInvoke blocks forever. Before EndInvoke, I wait on opened.AsyncWaitHandle with a 60000 ms timeout and assert on the result with a clear message, so a stuck dialog turns into a failing test.